When an NF-e is printed through more than one formulary (for example a DANFE plus a second form that lists the same items), an item's additional field such as obs.0 has to appear in the print data for every formulary. Today the first formulary shortens the stored field name at the dot, and the second pass over the same item hits that already-cut name and fails instead of writing it. This should work for NF-e layouts 4.00, 3.10 and 2.00, because customers print several forms from one note.

In the NFe data managers, each loop over an item's additional fields takes the position of the first dot in the field name and calls Substring(0, position). The result is written back onto the stored field object and then passed to GetRegisterValue. That write-back is the cause of the failure. The first formulary turns "obs.0" into "obs" on the shared item. When the next formulary walks the same items, IndexOf returns -1, and Substring with -1 throws. A name that never had a dot fails the same way, which an existing comment in the 4.00 path already points out. I count three such loops, apparently one per layout path, and all three need the same fix.

One option is to stop mutating the name and cut it into a local variable. That would be cleaner, but other code may now depend on the shortened name staying on the object, and I don't want to look into that as part of this fix. So I am taking the smaller change. Each loop only cuts when a dot is found (index > -1). Otherwise the name is used as it is. A second pass then sees the already-cut name and writes it unchanged. The comments should say this is why the guard exists.

The test builds an nfeProc for each version 4.00, 3.10 and 2.00. It passes AddDataXml with obs.0 set to "LOTE 7" and registers two formularies over the same items. It then asserts that the print data contains the register DADOSADIC_obs.0 with value LOTE 7 exactly twice, which proves the field was emitted once per formulary with a consistent name.